The camera tree view models refer to the entity camera-type enum by its bare name, `CameraType`. With the current tree work, that bare name no longer points reliably at `LansaLin.Entities.CameraType` inside the view-model code. The build breaks or, worse, the name could bind to something else. Every place that reads or sets a channel's camera type needs to keep using the entity enum unambiguously. The icon and type mapping between channels and tree nodes must behave exactly as before: HD, HD guard-ball, equipment, Dzjg, fish and the default "none" case.

In this view model the channel-to-node code switches on `camera.CameraType` and `channelInfo.CameraType` using bare `CameraType.HD`, `CameraType.HDGuardBall`, and the grouped `None`/`Client`/`Server`/`EquipmentCamera` cases to pick a `CameraEnum` icon per `CameraStatus1`. The reverse direction maps `CameraEnum` groups back onto `channelInfo.CameraType`: `EquipmentCamera`, `HD`, `HDGuardBall`, `DzjgEquipment`, `Fish`, and `None` as the default. The field `cameraKind` is also initialised with `CameraType.None`, and the fake-camera path compares against `CameraType.HD`. All of these intend the entity enum.

The trouble is the simple name itself. The view models already use `CameraType` as a member name of type `CameraEnum`, for example `cameraInfoViewModel.CameraType = CameraEnum.HdOnline`, and the new patrol-group view model does the same. Once a member or type called `CameraType` is in scope where these lines sit, `CameraType.HD` resolves to that and not to the entity enum. C# only tolerates the same-name case when the member's type is the same type it is named after. Here the member's type is `CameraEnum`, so the lookup fails or binds wrongly. Probably the same conflict is hitting the sibling view model that switches on `Fisheye`, `DoubleFish`, `Normal`, `GbCamera`, `Mobile` and so on. That file needs the same treatment.

Renaming the `CameraType` property on the view models would ripple into bindings and XAML, so I'd rather not. A using-alias at the top of the file would work, but it hides the fix away from the lines that need it. The minimal fix is to qualify each reference as `Entities.CameraType`. Inside `namespace LansaLin.CommonControlLibrary.ViewModels`, `Entities` resolves by walking out to `LansaLin` and finding `LansaLin.Entities`. That keeps the lines short and makes the intent obvious at every use. Fully qualifying with `global::LansaLin.Entities` is heavier than needed unless something closer is also called `Entities`.

That is the edge case to check. If any enclosing namespace, such as `LansaLin.CommonControlLibrary`, or any type in scope is named `Entities`, the partial qualification would bind there instead. I still need to look for that across the project. I also need to catch every remaining bare use of the entity enum in these view models: the `cameraKind` initialiser, switch labels, equality checks and assignments. Any one I miss will either fail to compile or quietly pick the wrong symbol. `CameraStatus` references stay as they are, since nothing shadows that name.

None of this changes behaviour. The same enum values are matched in the same cases, and the nested status switches are untouched. I'm not adding cases either: for example, `DzjgEquipment` and `Fish` are set from `CameraEnum` but are not among the labels of the entity-to-icon switch here. That asymmetry is existing behaviour and outside this task.

A test should pin the mapping in both directions. It should check that a channel with entity type `HD` and status `Online` becomes the HD online icon, and `HDGuardBall` likewise. It should check that `None`, `Client`, `Server` and `EquipmentCamera` all land on the plain equipment icons. Going back, each `CameraEnum` group should set `HD`, `HDGuardBall`, `EquipmentCamera`, `DzjgEquipment` or `Fish`, and an unlisted value should fall to `Entities.CameraType.None`. The project compiling cleanly is the first thing to confirm.